The model health dashboard's table and findings lists use redundant casts when falling back to an empty array, and these trigger compiler or analyzer noise. I want those fallbacks cleaned up so the build is quieter and the code easier to read, without changing what the dashboard shows.

In VisibleTableStats and FilteredFindings, a null `_stats` or `_report` falls back to `Array.Empty<T>()`, and that array is explicitly cast to `IReadOnlyList<T>`. The cast does nothing. `Tables` and `Findings` are probably already typed as `IReadOnlyList<T>`, and a `T[]` converts to that implicitly. So the `??` expression already takes the left operand's type. Dropping the cast leaves `var all` with the same type, and the later ternary against `all.Where(...)` still resolves to an `IEnumerable<TableStats>`. In FilteredFindings the result is assigned to an explicitly typed `IEnumerable<BpaFinding>` anyway.

I'm not rewriting these as `?? []` or changing the property types. That would widen a pure cleanup into a behaviour or API question. Similar cleanup probably happens elsewhere in the project. A test should check that a null `_stats` or `_report` still yields an empty sequence, and that filtering and ordering by `TableScore` are unchanged.